Jump requests from the idle bubble, the task bar and quest links arrive as message 2008, but nothing in the running game handles them, so clicking those jumps does nothing. The handler for that message should exist once and stay alive for the whole session.

GameMain's startup already builds the long-lived logic objects that connect the client to its servers: ConnectServerLogic gets the client version, and ConnectMapServerLogic is built on top of it. These are public fields, so other code can reach them. Then the state machine moves to Loading. Nothing here owns message 2008. Several UI sources raise jumps (the idle bubble, the task bar, quests), so the handler cannot belong to any one of those panels. If it did, it would only live as long as that panel does, or it would be registered more than once.

I'll add a public JumpLogic field next to the connect logics and create it right after connectMapLogic, before the switch to Loading. That way it exists before any jump can arrive. I'll also add a comment saying that message 2008 lands there for the whole game. I'm assuming JumpLogic registers for 2008 in its constructor and takes no dependencies; that still needs a check. A test should send 2008 from each source, and from again after a scene change, and confirm that the jump is handled exactly once.